The battery module view fails on some packs. Module manufacturing dates with larger stored values make the screen error out instead of showing a date. String fields containing the 255 end-of-string byte can stall decoding. Both should display cleanly.

For the "Module N Manufacturing Date" entry, the raw value is converted with Convert.ToInt16 before being passed to ConvertIntegerToDate. Any stored value above the Int16 range makes the conversion throw, so the whole list fails to build. Switching to Convert.ToInt32 covers those values. ConvertIntegerToDate probably already accepts an int, but I should check that its date arithmetic still holds for the larger numbers. A test should feed a date value above 32767 and confirm a sensible date string appears in both _items and the CSV text.

In the byte-scanning loop, j only moves forward when bytes[j] is not 255. When it hits a 255, nothing changes, so the loop probably spins on that same index. Rather than restructure the loop, I'll overwrite the 255 with 0 in the else branch. The next pass then sees a non-255 byte and advances. As a side effect, the undisplayable marker becomes a 0 in the decoded text.

I need to confirm how the later string conversion treats that 0, since it might end up embedded in the text. A test should cover a buffer containing 255, ideally at the end and in the middle, and check that decoding finishes.